When a POST request's server cannot be reached, or it refuses the connection, the HTTP helper crashes instead of failing gracefully. Writing the request body throws a WebException that nothing catches. GET requests that fail just log a warning and return null. The wanted behaviour is that POSTs fail the same way: log the URL and the error, return null, and do not leak the error response that comes with a failed request.

Right now the POST body is written before the try block. Writing it means setting ContentType, picking JSON via body.ToString() or form data via GetWebStyleFormData, then calling req.GetRequestStream() and writing the bytes. GetRequestStream is where the connection is actually opened, so DNS failures, refused connections and timeouts throw WebException at that point. That is outside the catch, so the exception goes up to the caller. The try only covers req.GetResponse(). To fix it I move the whole body-writing block inside the same try. Then any WebException from connecting, writing or reading the response goes through one path: log tempUrl and e.Message, return null.

I considered a second try/catch just around the body write, but that would repeat the logging and the return of null. One block keeps a single failure path. In the catch I also dispose e.Response with a null-conditional. It is null when no connection was made, and it is a live HttpWebResponse when the server answered with an error status; leaving that one open can hold the connection. Nothing changes for unknown content types: the header is still set and no body is written. Other exception types still escape as before. A test should point a POST at an unreachable host and check that it returns null and does not throw. It should also check that a POST to an endpoint returning 500 returns null.